Records written into the archivePuChaB table, whether saved one at a time or as a list, may not store their Id reliably. The insert statement expects a value named @Id, but the value is supplied under a name that differs in letter case. Whether the two are matched depends on how the SQLite provider compares parameter names, and the project is being made to run in more environments. Both insert paths should always store the model's Id in the Id column, so that saved archive census entries can be found and updated by that Id.

Both insert paths in this data-access class, the single-record one and the one that loops over modelList, build the same INSERT INTO archivePuChaB statement. Its values clause names the first placeholder @Id. The SQLiteParameter array then binds archivePuChaBModel.Id under "@id", in lower case. Every other parameter in the array appears to match its placeholder exactly, so Id is the only value that relies on the provider ignoring letter case.

That reliance is the problem. Some SQLite providers match parameter names without regard to case, and others look the name up exactly. With an exact lookup, @Id gets no value, so SQLite stores NULL in Id or the command fails, depending on the column's constraints and on how the provider treats an unused parameter. The other changes in this set replace hard-coded "\\" separators with Path.DirectorySeparatorChar and Path.Combine, which suggests the code is being made to behave the same on more platforms. Leaving a case mismatch that happens to work in one setup goes against that.

The fix is to spell the parameter "@Id" in both methods. I could instead lower-case the placeholder in the SQL, but every other placeholder there uses the column's own capitalisation. Changing the parameter keeps the statement consistent and means touching one token in each place. Binding by position is not an option, because the rest of the class binds by name. The two methods are copies of each other, so both must change; fixing only one would leave single and batch inserts behaving differently. Other DAL classes probably have similar hand-written parameter arrays, and they still need a look for the same kind of mismatch. I will not assume they are clean.

A test should insert an ArchivePuChaBModle with a known, non-empty Id through each path, the single insert and a list of at least two entries. It should then read the rows back by that Id and check that the stored Id equals the one supplied and is not NULL. Checking that a second field came through as well would confirm that the named binding as a whole works, not just the insert call returning true.